The theme/resource helper in Brimeto.AuthAPI.View uses cryptic abbreviated names: a cached field called `_ass` holds the executing assembly's name, and a local called `pths` holds the theme's dictionary paths. These names are unclear and, in one case, unprofessional. Give them descriptive names so the code reads plainly, with no change in behaviour.

The class lazily caches the executing assembly's name in a static `_ass`. The property getter fills it on first use via `System.Reflection.Assembly.GetExecutingAssembly().GetName().Name` when the cached value is null or whitespace. Separately, the theme getter loads `View/BrimetoTheme.xaml` and merges three further dictionaries (converters, colours, styles) from a local array named `pths`. Both names are hard to read, and `_ass` is an unfortunate abbreviation. Renaming them to `_assemblyName` and `paths` says what they hold. This fits a wider cleanup in the same change that drops needless casts, temporaries and fully qualified names elsewhere.

This is a pure rename. The field is private and the array is local, so nothing outside the class should reference them, though a quick search is worth it. The caching condition, the order of the merged dictionaries, and `_theme` and `_cache` all stay as they are. I keep the `System.Reflection` qualification here and do not add a using directive. A test would only confirm that the assembly-name property still returns the executing assembly's name and that the theme still merges the same three dictionaries in the same order.